The short names `General` and `Tagging` in the document controls should reliably mean the assistant singletons in `QuariVia.Assistants`. Right now they may be ambiguous or bind to the wrong type as imports change across the project. Opening and tagging documents must keep working and the project must build cleanly.

Today this file opens a document by casting the item's `Tag` to `ThinDocumentClass` and returning early if that is null. It then sets the wait cursor, calls `General.Instance.OpenDocument(doc)` and resets the cursor. When documents are dropped on a workspace that is an `ITag`, it loops over them and calls `Tagging.Instance.Tag(doc.ID, wspace)`. Both calls use bare type names that only resolve through the file's imports. Other files are gaining `using static AlriTia.Extra.MoreQuameLia`, and that probably brings members into scope whose names clash with `General` or `Tagging`. Call sites elsewhere already use partly qualified forms like `Assistants.General`.

I will write out `QuariVia.Assistants.General` and `QuariVia.Assistants.Tagging` in full at every call site. I prefer this to a using-alias because an alias can collide with imports in the same way, and full names match the other files I'm touching. The null check, the cursor handling and the `wspace != null` guard do not change, so behaviour stays the same. I still need to sweep the rest of the project for bare uses of these names. A check should confirm that the project builds and that opening a document and dropping documents on a workspace still reach the assistants.